CDEnemyManager hard-codes the enemy-type grouping. The group size of 20 appears in IsEnemyUnlock, UnlockEnemy and GetEnemyNameByType, and the count of 24 indices appears in ResetEnemyUnlocks. These numbers describe enemy types, so they should follow the enemy unit's own definitions. Right now, if the grouping or the number of types changes, the manager quietly maps or resets the wrong indices.

Today the manager turns a type id into an index with enemyId / 20 + 1 in three places: IsEnemyUnlock, UnlockEnemy and GetEnemyNameByType. ResetEnemyUnlocks loops i from 1 through 24 and clears ENEMY_UNLOCK_RECORD + i for each. Those literals are really properties of the enemy type scheme, and they are copied here without any link to where types are defined. If the gap or the total changes on the unit side, unlock flags land on the wrong PlayerPrefs keys and reset misses some. I want all four sites to read CDEnemyUnit.ENEMY_TYPE_GAP and CDEnemyUnit.ENEMY_TOTAL_TYPE, which belong with the type definitions. A private constant in this class would only move the duplication. I still need to check that those constants exist with values 20 and 24, so current behaviour, including the saved keys, stays identical.

The mapping is still 1-based, so the enemyIndex > 1 check in UnlockEnemy keeps its meaning. The comment in ResetEnemyUnlocks ties 24 to the named indices in GetEnemyNameByIndex. That name table is not driven by the constant, so it still needs a look if the total grows. The inline comment about groups of 20 also becomes stale wording. A test should check that ids 0–19 map to index 1 and 40–59 map to 3, and that a reset clears every index up to the total.